The explosion handling in the mine is hard to read. The loop over hit colliders uses placeholder names such as vector, num, num2, componentInParent and componentInParent2, so it takes effort to see which value is the distance, which is the damage falloff and which component gets damaged or pushed. Other explosive scripts share the same loop and the same naming problem. I want readable, consistent names across these explosion routines, with damage and knockback behaving exactly as they do now, so future balance changes are easier to make and review.

For each collider that is not the ignored object, the loop takes the offset from explosionPosition to the collider and its length. It turns that into a linear falloff, clamped to 0..1 against explosionRange, and multiplies by the damage. A Tank found in the parents gets TakeDamage with the value cast to int, which truncates, and the attacker is the Unit on parentObj when there is one. A PhysicsAffected in the parents gets ApplyForce only if it is enabled and the distance is strictly less than explosionRange. None of this logic is wrong. The trouble is the names, which say nothing about what each value means.

I'll rename to positionToExplosion, explosionDistance, falloff, tank and physicsAffected, and apply the same names in the sibling explosion routines so the three read alike. I considered pulling the loop into one shared helper, but the copies are not identical. One only deals damage when rangerView.isMine, and one multiplies a local damage value instead of this.damage. Merging them would mean adding parameters and touching behaviour, so this stays a rename. I'll also drop the explicit (float) cast on the damage. Multiplying a float falloff by the damage already gives a float, so the product should not change, though I still need to confirm damage's declared type.

A test should pin the unchanged behaviour:
- Damage scales linearly with distance. The sibling comment's example is range 10 at distance 2 giving 0.8 of full damage.
- Fractional damage truncates toward zero.
- No force is applied at exactly explosionRange, or when PhysicsAffected is disabled.
- The ignored object is skipped.